When the search box's text is set from code while the focus is elsewhere, the box misbehaves. An empty value leaves the grey hint missing, and a real value can show up in the hint's grey. Setting Text in code should keep the hint and the colour right, the same as typing does.

The cue-text box keeps its hint inside base.Text, and the Text getter hides it. The setter just assigns base.Text, so nothing reacts when code changes the text. The hint only comes back when focus is lost. If code clears the box while it is unfocused, the box ends up blank with no hint. If code writes a real query over a showing hint, the hint's grey probably stays on the text. I don't want to copy the hint and colour logic into the setter. Instead it can reuse the handlers the box already has. When the box has focus, UpdateStatus refreshes the state. When it doesn't, TextBoxLostFocus restores the hint for an empty value and otherwise sets the text colour.

For the test, I extend the existing search test, where focus is already elsewhere. Setting Text to "" must make IsCueTextShowed true. Setting it back to the query must show the hint only when the query is empty. The fore colour must be the hint grey, 109,109,109, exactly when the query is empty.